When two melee heroes fight the same enemy and it dies, they keep swinging at the body while its death plays out. Their hits can stop the corpse from fading and returning to its pool, and the kill may be counted twice. Heroes should let go of a dying enemy so it is counted once and recycled.

The martial branch in PartyMember's update runs whenever AIType is 3, AIState is 2, and myTarget and myTargetEnemyScript are both set. Nothing there checks whether the enemy has begun to die, which probably happens through its AIState being set to -100. So melee heroes keep attacking a falling body. With two of them swinging, say Shepherd and Vex, the hits probably come often enough to keep the body from fading, and it may never reach its pool. The fix is to refuse the martial branch when the target's AIState is -100. The existing branch that drops a half-set target should also treat that state as a reason to clear myTarget and myTargetEnemyScript and go back to AIState 0. This is better than special-casing the hit code, because the hero then starts scanning again as usual. Order matters for the null check: the -100 test sits after the test that myTargetEnemyScript is null, so it never reads a null script.

A test should put two melee heroes on one foe and kill it. It should check that both targets clear, that the body reaches the pool position at x equal to 10, and that totalKills is exactly 1. Heroes now let go of the dummy where it falls, so the tutorial test ends up with Shepherd standing beside Lucille. Its drags and taps need points on each hero's far side so that they pick the intended hero.